The throttling category enum carries a block of secondary names that share values with the real budgets. Targeting and protection code uses those secondary names, so you cannot tell from a call site which budget is actually charged. Several names that look distinct point at the same budget. A reader or tuner can easily assume, for example, that "old target list" and "everyone else" have separate allowances when they share one. The enum should hold only one name per budget, and every caller should name the budget it really draws from. Runtime behaviour must not change at all.

In the throttle selection inside ForegroundObject, the categories are chosen by aggregation role (subscriber count, data source) and by which of listIsFine, rangeIsFine, overkillIsFine and timeIsFine fails. The names read like separate buckets: FindAggregateDataSource, GetTargets_AGGREGATE_LEADER_WITH_NO_IN_RANGE_TARGET_LIST, UpdateFromAggregate_AGGREGATE_SUBSCRIBER_WITH_OLD_TARGET_LIST, GetTargets_MINOR_FACTION, and others. In the enum, though, every one of them is an alias set equal to a small set of real members. They resolve to GetTargets_AGGREGATE_LEADER_WITH_NO_TARGET_LIST_HELPER, GetTargets_AGGREGATE_LEADER_WITH_NO_TARGET_LIST, GetTargets_MAX_CHUNK, AGGREGATE_LEADER_ND_UpdateThrottles, PER_FGOBJ_FALLBACK_COLLISION_CHECKS and FG_AttackTarget. The branching therefore hides how few budgets exist. All four subscriber cases charge AGGREGATE_LEADER_ND_UpdateThrottles, and the stale and current leader cases both charge GetTargets_MAX_CHUNK.

The cause is simply that the aliases exist. Duplicate-valued enum members also behave poorly wherever a value is turned back into a name. Which name comes back for a shared value is not something to rely on, so any logging or display of these categories can print a misleading label. The comment on the alias block notes that Game reads TryProtections as budget 22 by number for its resume check. That coupling is easier to see when the call site names PER_FGOBJ_FALLBACK_COLLISION_CHECKS, which is member 22.

I considered two other approaches. One keeps the aliases and adds comments. The other promotes the aliases to real members with their own budgets. Comments leave the two-names-one-value ambiguity in place. Separate budgets would change throttling behaviour, and that needs tuning work this cleanup is not meant to do. So I delete the alias block and substitute, at each use, the member the alias equalled. Every expression keeps the same integer value, which makes the change behaviour-neutral by construction. The branch structure in the selection code stays as it is, even where every arm now picks the same category. Collapsing those arms would be a separate decision about whether the distinctions are wanted later, and keeping them preserves the place to split budgets if someone does.

The substitution must be done carefully, one mapping at a time. The range category becomes the NO_TARGET_LIST_HELPER member for both normal and non-normal units. NO_IN_RANGE and ONLY_OVERKILL map to GetTargets_AGGREGATE_LEADER_WITH_NO_TARGET_LIST, as does NON_AGGREGATED_WITH_NO_TARGET_LIST. OLD_TARGET_LIST, EVERYONE_ELSE and MINOR_FACTION GetTargets map to GetTargets_MAX_CHUNK. Every UpdateFromAggregate variant maps to AGGREGATE_LEADER_ND_UpdateThrottles. Zombie and other non-normal paths follow the same table. The GetTargets_MAX_CHUNK name reads oddly as a budget, but I keep it because it is the existing member.

Elsewhere, the protection deduction uses PER_FGOBJ_FALLBACK_COLLISION_CHECKS instead of TryProtections. The tractor-beam permit check and its deduction use FG_AttackTarget instead of TryFindTractorTargets. Any further reference to a removed alias will fail to compile, which is useful because the compiler finds the stragglers. I still need to check for string-based lookups of these names, for example in config or serialized tuning data, because those would not fail at compile time.

A test should pin down the integer value chosen for each combination of ActionStatus, aggregation role and the four flag states, and check that each value matches what the aliases produced before. It should also assert that the protection path still charges budget 22, since Game depends on that number for its resume check.